Several property getters and a lookup method in the graphics view model copy values into throwaway locals before computing or returning them. This adds noise without meaning. Clean these spots up so each returns its expression directly, with identical behavior.

Right now two getters compute a bound from a stored value and Increment. One subtracts Increment from _higherValue. The other adds Increment to _lowerValue. Both first copy the two operands into locals named value and subtractValue. That name is misleading in the second getter, because the value there is added, not subtracted. The lookup method does the same thing: it casts resultList.First().ValueVon to double? into a local and then returns that local. None of these locals are used for anything else, so they only make the code harder to read.

My fix is to inline each expression into its return statement. Evaluation order and results stay the same. Increment is read once, as before, and the as-cast still yields null for a non-double. The early null return and the catch block around it stay untouched. No callers change. Existing tests covering the upper and lower bounds and the lookup result should still pass unchanged.